The scripts do not build because they treat ChapterManage as a namespace that wraps a same-named class: they import it with a namespace using directive and reach the singleton through ChapterManage.ChapterManage.GetInstance(). ChapterManage needs to be usable as one top-level class, so that the map center, the boss UI, the data center and the editor panels compile and keep cloning and reading chapter data as before.

In ClientMapCenter, copying a chapter walks DicMonster, DicTriggerBase and DicEControl. Each entry goes through ChapterManage.ChapterManage.GetInstance() and its CloneMonster, CloneTriggerBase or CloneEControl, and the copy is stored under ID, id or ControlId. That double name and the namespace import only work while ChapterManage is both a namespace and a class inside it. With ChapterManage as a plain top-level class, both forms stop resolving. The type names this file uses unqualified (monster, TriggerBase, EControl) are probably nested inside that class, so they stop resolving too.

I could qualify every one of those types as ChapterManage.monster and so on. But `using static ChapterManage;` keeps them visible with far fewer edits, and the same one-line swap works in the other files that import it. The singleton calls shorten to ChapterManage.GetInstance(), and the cloning logic and dictionary keys stay as they are. Two things still need a look. `using static` needs C# 6 support in the project's compiler settings. It also brings ChapterManage's static members into unqualified scope, so I should check that none of them clash with members or locals of the classes that import it. Any other file still written as ChapterManage.ChapterManage has to change the same way. A test should confirm the whole project compiles. It should also confirm that a cloned chapter holds independent copies of every monster, trigger and control under the same keys as the source.